The element drawing classes are hard to read because of noise that does nothing. Every read or write of an element's position goes through an explicit cast of the element to its own base type, and at least one save call boxes a boolean to object by hand before passing it. This is repeated in constructors, Draw, UpdateOutline, MoveTo and Save. I want these classes cleaned up so the code says plainly what it does. Saved files, drawing and hit-testing must behave exactly as they do today.

In this class, the constructor sets the default position to 20,50. Draw computes its origin from the offset plus the position. UpdateOutline reads X and Y, and MoveTo centres the element on a screen point. Each of these reaches Position through ((BaseOleObject)this). Save also writes IsVertical with an explicit (object) cast. The same cast pattern appears in the character element and in sibling classes that are being tidied at the same time.

The base cast is only redundant if this class and its intermediate bases do not declare their own Position with `new`. If one did, dropping the cast would quietly bind to a different member. Before I write this.Position everywhere, I check the hierarchy for a hiding member. Position.X can be assigned today, which tells me Position is either a field or a reference type, and that stays true with the shorter form. I prefer removing the cast to caching the position in a local. Removing it keeps each statement's meaning identical, while a local could break the writes if Position is a struct.

The (object) cast on IsVertical needs more care than it looks. Overload resolution of XmlHelper.Write may change once the argument is a plain bool. If a bool overload exists and formats the value differently from the object overload, the saved XML changes and older files may read back wrongly. Other Save methods already pass booleans such as IsAspectRatio without a cast, which suggests this is fine, but I still need to look at the overloads. A test should save an element with IsVertical true and false and compare the XML with today's output. It should also check that the default position and the result of MoveTo are unchanged.